The log-on duration trend repositories are cluttered with explicit nullable casts on the null branch of conditional expressions, such as `(double?)null` and `(int?)null`, wherever an outer-join miss has to produce an empty duration or value. The casts add noise to long projections and make them harder to read. Please tidy these conditionals in the versioned repository and its sibling so the null branch is written as a plain `null`. What each query returns must not change: a missing joined row still yields null durations, a null `Value` and an empty `Breakdown`.

Right now every left-join projection in the trend code guards the joined row with a conditional. The first projection merges summary rows with a joined `z`, and the four grouped trend builders (hour, day, month and year, each matched with `hj`, `dj`, `mj` or `yj`) do the same. When the row is missing, the null branch is written as `(double?)null` or `(int?)null`. The casts come from an older habit. A bare `null` on one side of `?:` used to need an explicit type unless the other side already gave one, so people cast it defensively everywhere.

In most of these places the cast does nothing. For the `GroupedLogOnDurationTrendItem.Value` assignments, the object initializer gives a target type, so the compiler can type a bare `null` there. In the first projection the members look like anonymous-type members, since the context has a bare `a.x.SummaryDate`. There is no target type in that case, so `z == null ? null : z.BrokeringDuration` compiles only if `BrokeringDuration` and its siblings are already `double?` on the joined element. They probably are, given how the join is shaped, but I need to confirm it. Wherever they are non-nullable the build will fail rather than quietly change anything, which makes the cleanup safe to try. I'll check the same thing for `Duration` in the sibling repository, where the other branch is `Math.Truncate(z.Duration)`. That is a plain `double`, so it relies on the `Duration` property of `LogOnDurationTrendItem` being nullable to give the target type.

I'm keeping the conditionals rather than using the null-conditional form, for example `z?.BrokeringDuration`. They keep the pattern matching the neighbouring `TotalDuration` and `Breakdown` lines, which fall back to real values, not null. `?.` also doesn't translate in expression trees, if any of these queries is ever run by a provider, so it could bite later. Removing only the cast is the smallest change that reads cleaner.

Semantics have to stay identical. Null on a missed join, and the joined value otherwise. The inferred type of each anonymous member must remain nullable, so that downstream consumers reading these fields don't change type. The same cleanup belongs in the other repository's matching projections, so both code paths stay consistent.

For tests, I want an interval with a gap, meaning a period with no joined data. It should check that the step durations come back null, `Value` is null and `Breakdown` is an empty collection. A period with data should keep its real values, including zero, which must not turn into null. Running this for each interval branch covers all four grouped builders.